In parseShapes, in the stand register import, a local counter is named `num`. That name does not say what it counts: the easting/northing pairs whose coordinates are summed and then averaged. This makes the averaging and its comments harder to follow. Rename it so that its purpose is obvious from the name. Behaviour must stay exactly the same, and the comments that refer to it must still read correctly.

In parseShapes, `num` starts at zero and goes up once for each step of the loop that advances two places through shapeArray. Each step adds one easting to eastAvg and one northing to northAvg. At the end, both sums are divided by `num`. So `num` is the number of coordinate points read, and I'll call it `pointCount`. Other files have similar generic counters that are getting descriptive names, such as `suffix`, `treesSinceProgress` and `normalTreeCount`, so this fits that cleanup. I'm not touching the logic. An odd number of coordinates still throws IndexOutOfRangeException at shapeArray[i + 1]. When no exterior ring is read, the count is still zero, so 0/0 gives NaN averages, and the comments say that makes createCsvData skip the county lookup. The out parameters keep their names, so callers are unaffected.

Besides the declaration, the increment and the two divisions, two comments name the variable. The worked example with "10 20 30 40" says it gives a count of 2, and the NaN note explains the zero case. Both need the new name, or they will point at a variable that no longer exists. I'll rewrap the NaN comment so the lines stay a reasonable length. No new behaviour needs tests. Any existing test that checks the averages for an even-length coordinate list, and NaN when there is no ring, should pass unchanged.